The triplanar projection code in the materials engine uses variable names that don't match what the values are. The per-axis normal weights are called `weights`, `faces` and `faceZ`, and the resulting coordinates are called `xpArgs` and `ypArgs`. This makes the projection hard to read and review. The names should describe the values plainly, without changing the node graph that is produced.

Right now the function takes the normal `n` and the position `p` from `InputLookup`. It takes the absolute dot product of `n` with each of X, Y and Z. It multiplies each of those by two of the position components and sums them into two values, which are then passed to `Combine`. All three dot products are per-axis weights. But the first is named `weights`, as if it held all of them, and the other two are `faces` and `faceZ`, with no naming pattern linking the three. The two sums are really the u and v texture coordinates, yet they are named `xpArgs` and `ypArgs`. Someone reading `Mul(faces, pX)` can't easily see that it is the Y-axis weight applied to the X position.

I'll rename the three weights to `weightX`, `weightY` and `weightZ`, and the two sums to `u` and `v`. The arithmetic, operand order and call to `Combine` stay the same, so the graph should not change. I'm not reworking the sum into a loop or helper, because that would add risk with no benefit. The same kind of misleading name exists in the saturation composite, where a dot product is called `pow`, so I'm renaming it to `weightedSum` at the same time. A test should confirm that the node graph produced for a given normal and position is the same before and after the renames.